Several cash-register operations report the wrong outcome or leave the device in a bad state. After the connection check cancels a leftover open fiscal receipt, it still reports an error. A failed sale line can be reported as successful when a line discount follows it. A subtotal discount the device rejects is still reported as success. The receipt-close retry loop can spin forever when paying the remainder never lowers the subtotal. A failed receipt-copy print leaves the device out of normal mode. Each of these should report the true result and leave the device usable.

In the connection check, CheckOpenOperations returns a list of open operations. When the first entry is the open-fiscal-receipt message, the code calls SpecilCancelFiscalReceipt and then calls YazarKasaBaglan(Port, SICILNO) again, throwing the result away. After that it tests op.Count == 0, but op is still the list from before the cancel. So a successful cleanup still falls into the error branch, and the recursive call could keep recursing if the cancel never takes. I'll drop the recursion and re-read op with CheckOpenOperations right after the cancel. The count check then reflects what is really left open, and at most one cancel is tried per connect.

In the sale-line path, Registeringsale fills fr, and then, when discExist is negative, PreAndDiscount overwrites fr. A failed sale followed by a successful discount therefore reads as ErrorCode 0 and returns "0", and a discount is sent against a line that was never registered. Guarding the discount with fr.ErrorCode == 0 keeps the sale failure in fr and skips a pointless device call. When the sale succeeds, the discount result still replaces it, as today.

The subtotal discount calls PreAndDiscount("D", disTotl*-1) and ignores the result, so only an exception yields "-1". I'll assign it to fr, and on a non-zero ErrorCode log it the way the other paths do, with ErrorCode and ErrorMessage, and return "-1". The exception path stays the same.

The close loop keeps calling CloseFiscalReceipt. On each failure it reads Subtotal, and while that is above zero it pays the whole remainder in cash through TotalCalculating. If the payment keeps failing, or the device keeps reporting the same subtotal, nothing ever ends the loop. A fixed retry count is one option, but the real sign of progress is a dropping subtotal. So I'll track the previous subtotal, starting at double.MaxValue, and break when the new value is not strictly lower. Written as !(suTotl1 < oncekiAraToplam), this keeps the existing NaN behaviour, because a NaN subtotal still breaks. The first pass always continues for any positive subtotal below double.MaxValue. A payment that lowers the subtotal only partly still gets another try.

The two receipt-copy functions call SetModeLogin("0000") and then read the EJ receipt. On a failed read they return "-1" before ChangeECRMode(1), so the device stays in the login mode and later sales probably fail. I'll call ChangeECRMode(1) before logging and returning on that failure path in both functions. Its own result stays unchecked, and if it throws, the existing catch handles it. Exception paths that fire between SetModeLogin and the read still skip the restore. That probably deserves a look later, but it is outside this task.

Tests need a fake behind FPUFuctions.Instance, which is a singleton, so that may take some seam work first. They should cover these cases: after a successful cancel, CheckOpenOperations returning empty gives HataKod.Calisiyor. A failed Registeringsale with a negative discExist never reaches PreAndDiscount and returns a failure. A rejected subtotal discount returns "-1". A Subtotal that stays constant ends the close loop after one payment attempt, while a falling one keeps retrying. A failed EJ read in either copy function calls ChangeECRMode(1) exactly once and returns "-1".